Resolving a %type reference in the plsqldoc reader has two problems. A reference written with a schema prefix (schema.table.column%type) is not resolved, because the schema stays in the table name sent to the lookup. Also, if the lookup query fails, the database connection is never closed. Both should work: schema-qualified references should resolve, and the connection should always be closed.

Right now the lookup runs cmd.ExecuteReader, reads the first row into actualType, and then calls con.Close. If ExecuteReader or GetString throws, the close is skipped and the connection leaks. I'll wrap the reader work in try/finally so con.Close always runs. actualType stays declared outside the try because the code after it checks it. The exception still propagates, which is what I want, since only the cleanup was missing.

In the parsing step, tableName is everything before the last dot. For schema.table.column that gives "schema.table", which then goes into the tableName parameter and probably matches nothing. Trimming everything up to and including the last dot of tableName drops the schema. It is harmless when there is no dot, because LastIndexOf returns -1 and +1 gives 0. The schema itself is ignored, so a table with the same name under another owner could resolve to a different type. That needs a look. A test should check that both table.column and schema.table.column resolve to the same type.